The loop that looks up an existing margin entry in Common.marginData names its loop variable "var". That reads like the C# keyword and makes the matching condition hard to follow. The variable should get a clear, descriptive name. Behaviour must not change.

When the dictionary lookup misses, this block walks Common.marginData and compares BrokerID, Account, CurrencyToClient, CurrencyToSystem and OB against the incoming data. On the first match it assigns that entry to info and breaks. C# accepts "var" as an identifier because it is only a contextual keyword. Still, "foreach (var var in ...)" and conditions full of "var.BrokerID" are confusing, and a reader can easily take them for a syntax slip. I rename it to "existing", which says what the loop is looking for: an entry already in the list that is reused instead of a duplicate.

This is a rename only and stays local to the loop. The comparisons, the GetItemData("OB") call, the break, and the fact that a found entry is not written back into the dictionary all stay exactly as they are. Nothing outside the loop refers to this variable, so no other code needs to change. The existing behaviour just needs to keep passing. A test that seeds marginData with a matching entry and checks that info ends up as that same instance would cover it.